When values are pasted into an initial-value range made of 32-bit devices such as LCN, every word has to be written. If the last device lost its upper word, the pasted values would shift or be cut off and the initial values would be wrong without any warning. There is no test that covers this case. A regression test is wanted that fixes the expected word-for-word result, so that a later change cannot break it unnoticed.

The path in question is `OfflineCellDeviceMapper.CreateMemoryData` when the mapper has `DeviceBitCount = 32` and an `InitRangeList` entry. Each 32-bit device takes two 16-bit words. When the range is cut into blocks, the last device's upper word can easily be lost by an off-by-one in a device-count-to-word-count conversion, and then the pasted data shifts. I still need to read that code to see how it turns `DeviceSize` into words. Only the test file changes, so the work here is to pin the behaviour down, not to change the mapper.

The test builds the smallest case that shows the problem. It uses the LCN device code `0x56`, a word display type, and one init range of `DeviceSize = 2` that starts at device 0. It pastes four words, 1 through 4, starting at offset 0 with a length of 4. It then flattens the `MemData` of every returned block with `SelectMany` and checks that the result is exactly 1, 2, 3, 4. This catches a dropped trailing word, a shifted word, and an extra word. Comparing the flattened data, and not the number of blocks, keeps the test from depending on how the mapper splits blocks. The `SelectMany` call needs `System.Linq`.